In the card level-up selection screen, paging quickly, or opening the screen again while a page is still filling, makes two page rebuilds run at once in the same list, so rows from different pages or filters can end up mixed together. Only the page asked for last should be built, so the list always matches the page shown. Other list screens need the same fix.

Today the initialisation path, the previous-page handler and the next-page handler each call StartCoroutine(DoInit(...)) and keep no handle. DoInit rebuilds the rows over several frames, so a second call made meanwhile starts a second coroutine while the first is still running. Both write into the same grid. The initialisation path calls ShowPage right away, before DoInit runs, so the page counter can show one page while leftover rows from an older rebuild are still being added. Disabling the paging buttons while a rebuild runs would also hide the problem, but then the screen feels stuck, and it does nothing about re-initialisation. Making DoInit check a generation counter would need changes inside the coroutine. The simplest fix is to keep one Coroutine field for the rebuild in progress and stop it before each new StartCoroutine, in all three places.

One edge case needs a look: on the first call the field is null, and I need to confirm that StopCoroutine accepts a null handle without an error. A rebuild that gets stopped may leave part of a page behind, so DoInit has to clear the list before it fills it again. I want to check that too. EquipAndMaterialUI, MailUI and TalkUI start their rebuilds the same way and get the same treatment. A test should click next page several times quickly and check that the list ends up holding only the last requested page's rows, with the right count.